When the recordings change (one is added, removed or moved), each disk menu's buttons are relinked, but a button's look (its image, for example) stays with its position, not with what it shows. After a reorder, images end up on the wrong recordings. A button's look should follow its content.

Today UpdateLinks rebuilds each menu's buttons with CreateButtons and then copies the look from the old buttons by index, for as many as both lists hold. That is correct only while the order never changes. Once a recording is removed or moved, the button now at index 0 inherits whatever sat at index 0 before, so "b"'s image can land on "c". The fix is to pair each new button with the old one that shows the same thing. A button's Text is built from what it shows, so I match on Text with FirstOrDefault. A new button with no match keeps its defaults. Duplicate texts would take the first match. That is probably acceptable, but it is worth a look.

The test should add a third recording, give "b" an image, remove the first recording, and move a track down. It should then pin that the texts read "c", "b", that VideoRecord is 0 and 1, and that ImageFile is null and "b.png". The image has to travel with "b" to its new position.